GameManager and the game-over screen are each split across several files as partial classes. To find out how the game scene hands off to the shop or customisation menus, or what the end-of-run screen does, you have to hunt through several files. Each class should live in one file that reads top to bottom, and the menu exits should behave exactly as they do today.

GameManager is declared `public partial class`. Its exits to the menus probably sit in a separate part file: LoadShop, the vehicle and costume selection loaders, and the worldMap reference. The comment on GameOverScreen says the same about its flow and banner code. Splitting the class this way buys nothing here. The parts share private members such as playerVehicle and GoToScene, so they aren't really separate units. I'll fold the menu exits into the main GameManager body and drop `partial`. Once `partial` is gone, any remaining part file stops compiling, so that file has to be deleted in the same step. The GameOverScreen parts get the same treatment.

The moved code has to stay the same. LoadShop sets ShopManager.state, switches the HUD to ShopPanel, and deactivates playerVehicle only when it is not null. Both customisation loaders set CustomizationManager.openTo and go to scene index 2 through GoToScene(CUSTOMIZATION_SCENE, fade, true, quickStart). The costume path always passes quickStart as false. worldMap stays a public field on the same class under the same name, so serialized scene references to it should survive. A test should check three things: each loader opens the right customisation page, the costume path never quick-starts, and opening the shop hides the vehicle when one exists without failing when none does.